The payroll manager interface has drifted from how its callers and implementation are written. A few async members lack the Async suffix the rest of the interface uses. Changing a pay-run employee's status cannot say which pay run the change belongs to. The employee tax-details lookup cannot take the annual CTC and basic amount it needs to work out the salary components. The interface should carry those inputs and consistent names so that the implementation and callers line up and build.

Right now IPayRollManager declares UpdatePayRunStatusAsync with only the pay-run employee id and the new status id. The doc comment stresses that the id is the pay-run employee id, not the employee id, but nothing ties the call to a pay run. Anything the implementation needs to do at the pay-run level after a status change, such as looking at its other employees, probably needs the payrunid. So I add a trailing long payrunid parameter rather than have the implementation look the pay run up from the employee row. For GetEmployeetaxDetailsByEmployeeId, the salary component breakdown depends on AnnualCTC and Basic. I pass them as decimals so the calculation can use the caller's figures instead of re-reading them.

The naming is inconsistent. getOtherInvestmentMaxLimit, GetTdsInvestmentDetails, GetTdsDetailsByEmployeeId and GetEmployeetaxDetailsByEmployeeId all return Tasks but lack the Async suffix that neighbours like GetReimbursementDataAsync and GetPayrunEmployeeAsync use. I add the suffix and otherwise leave each name alone, including the lowercase start of getOtherInvestmentMaxLimitAsync. Fixing that casing too would widen the rename for no gain. The other partial PayRollManager files hold members like deductionplanautocompleteDetailslist with their odd names unchanged, so I am not trying to clean up everything here.

Every implementation of these members in the PayRollManager partials has to be renamed and given the new parameters to match. Every caller, probably controllers or providers, has to be updated to pass payrunid, AnnualCTC and Basic. I still need to look for any reflection- or string-based lookups by method name. A test should check that a status update affects only the stated pay run. It should also check that the tax details returned change with the AnnualCTC and Basic passed in.